The controller in Beltaro.MIDe.Client.Core.Controllers does not compile cleanly against the shared request models. DadosNFCe, DadosXml, DadosEvento and DadosInutilizacao from Beltaro.MIDe.Client.Core.Common are not resolved the way DadosConsulta and RetornoPadrao are, so their references fail or may bind to the wrong type. It should build again.

This controller already aliases DadosConsulta and RetornoPadrao to their Beltaro.MIDe.Client.Core.Common types. The other request payloads it handles (NFC-e, XML, events, inutilização) have no such alias. Probably a same-named type exists in another imported namespace, maybe a Models one, so the short names are ambiguous or resolve to the wrong class. Other files in this change use the same pattern: the handler gets a RetornoPadrao alias, and a sibling controller gets a SATDeviceDriver alias. I am adding one alias per type. A broad namespace import would keep any clash alive, and fully qualifying each use would clutter the action signatures.

The action bodies need no edits, assuming the Common types have the members they use. I still need to check that for each of the four types. A build is the real test. A check that model binding resolves each endpoint's parameter to the Common type would also confirm the aliases take effect.